After the Excel product import, the product screens show the wrong prices, stock and similar values, because they read these from the product while the import seems to write them only to the product variant. Imported tier prices likewise should be linked to their product, and the product should be marked as having tier prices. A first import and a re-import of the sheet should both leave the product holding the row's current values, so what staff see matches the spreadsheet.

The import tests in ExcelTests check only the variant side today. The product-sheet test imports two SKUs, imports them again with new prices, and asserts category and manufacturer mappings plus the variant's Price of 15. The tier-price test checks the TierPrices row's Price and the variant's HasTierPrices flag. None of this catches the product's own Price, or whether a tier price carries its ProductId, and those are what the product screens read. The cause seems to be that the import fills the variant from the row's tmp values but fills the product only with name, dates and the Deleted flag.

The fix is on the import side: one routine copies each row value that also exists as a product column onto the product, called in both the insert and the update path. I prefer that to changing the screens, which are meant to read from the product. Using one routine keeps the two paths from drifting apart. The tier-price import probably needs the same treatment, setting ProductId on the TierPrices row and HasTierPrices on the product as well as the variant. That still needs a look.

The tests should cover both paths. After the first import, a fresh nopEntities context should show SKU "a" with a Price of 10 on the product. After the second run, both the variant and the product should show 15, which proves the update path copies values and does not just keep the insert values. For tier prices, I find the variant's ProductId, then assert that the tier price row carries that ProductId and that the product's HasTierPrices is true. I rename the product test to say prices are now part of what it covers.